The main menu touch handlers are cluttered with throwaway local variables. Every time a button is pressed, the code looks up a scene object such as bg_orange, fadetxc or bg_glay, stores it in a one-use local like trout, fade or grout, and then sets its position on the next line. The same pattern is copied into each branch and into the sibling menu scripts. I'd like these handlers tidied so each reposition reads as one plain statement. The goal is less noise and no reused throwaway names. Positions, sounds, messages and PlayerPrefs handling must behave exactly as they do now.

In the touch handling of Mainmenu01, each button branch keyed on touchobj.name moves something. Tapping btn0001, btn0002 or btn0003 moves bg_orange to a different y offset at z 13. One of the btn0001 cases also moves fadetxc to (0, 0, 12). Another branch moves fadetxc to (0, 30f, 12) and sends bg_orange down to y -15. Tapping bg_glay lifts it to (0, 60, 12) before PlayerPrefs.DeleteAll. Each of these goes through a local GameObject that exists only to be dereferenced once. The names trout and fade repeat across sibling branches, and none is ever reused.

The fix I have in mind is to chain GameObject.Find straight into transform.position, removing the locals. The code itself suggests another option: caching the references in fields during Start, which would also avoid calling Find on every touch. That is a larger change, though. It adds state, assumes the objects exist when the script starts, and raises questions about objects that might be created later. The goal here is readability with identical behaviour, so I'm keeping Find in the same places and only dropping the intermediate variables.

On edge cases, behaviour stays the same if an object is missing. Before the change, a null result from Find threw a NullReferenceException on the next line. After it, the exception happens in the same statement. Call order within each branch is unchanged: SE_001 is still sent before fadetxc moves, and the DeleteAll call still follows the bg_glay move. Every vector literal stays exactly as it is, including the f suffixes.

Mainmenu02 and Mainmenu03 each have a btn0004 branch with the same local-then-assign pattern for bg_orange at -4.4f. I'll apply the same edit there so the three menus stay consistent. There's probably no automated coverage for these scripts. A check should confirm that each button press leaves bg_orange, fadetxc and bg_glay at the same coordinates as before, and that the SendMessage calls still reach UI_SceneChange and SoundManegers.